The auto-updater class has accumulated some clutter that makes it harder to read. In the version check, the version strings are declared far from where they are used, and a throwaway `FileVersionInfo` holder is declared only to read a single property. The download-progress handler computes the percentage in three steps with a redundant cast. The recursive directory copy calls itself through an unnecessary `this.` qualifier. I want these spots tidied so the code reads more directly, with no change to what the updater does or reports.

In `CheckVersion`, `currentVersion` and `version` are declared without a value at the top of the method and are only assigned inside the `using` block. `versionInfo` is initialised to null and then assigned inside the `try` block, only so its `FileVersion` can be read. I can declare `version` with `var` where the regex split produces it and `currentVersion` with `var` as "0.0.0.0" just before the `try`. Inside the `try`, I can assign `FileVersionInfo.GetVersionInfo("S-Trader.exe").FileVersion` directly. This only works if neither variable is read after the `using` block ends, so I need to check the rest of the method before narrowing their scope. If the lookup throws, the catch still leaves `currentVersion` at "0.0.0.0", the same as today. The `InvalidDataException` thrown when no .zip entry is found is unaffected.

In the progress handler, casting `e.BytesReceived` to double is enough to make the division floating-point, so the second cast on `TotalBytesToReceive` can go. The guard that returns 0 when the total is not positive stays, so the unknown-length case still yields 0. I can fold the `percentage` temporary into the `Math.Truncate` call, which gives the same truncated value. The `bytesIn` and `totalBytes` megabyte calculations stay as they are.

`CopyAll` can call itself without `this.`. That does not change which method runs. The check that skips the target directory when recursing stays as it is.

None of this should change behaviour, so there is no new logic to test. The checks worth keeping are that `CheckVersion` still falls back to "0.0.0.0" when the executable is missing, and that the progress percent is 0 when the total size is unknown.